In the AnnexAI target-selection code, the variable that holds the index of the tile closest to the ball is named `temp`. The name says nothing about what it holds, and it is easy to confuse with `tempdist` and `tempBest`. I want it renamed to say what it means, with no change in behaviour, so the logic is easier to follow and maintain.

Right now the method clears `_visited` and walks `gameWorld.GetTileContainer().GetTiles()`. It compares squared distances to `bot.ball.body.position` and keeps the lowest index on a strict-less-than comparison. It stores that index in `temp`, then passes it to `GetAdjacent` and `bestValue`. The bare name `temp` sits next to `tempdist` and `tempBest`, so a reader can't tell which is the key result. The comment "store the index in temp" just repeats the opaque name. Renaming it to `closestTile` matches the existing comment "store the index of the closest tile to the ball".

This is a rename only. The loop, the tie-breaking, the default of 0 for an empty list, and the `tempBest < 0 || tempBest > 97` guard all stay as they are. The variable is local, so the only other places to update are the loop comment and its three uses. I'm leaving `tempBest` alone to keep the change small. Existing behaviour-level tests, if any, should pass unchanged.